The waveform model in the diagnostic tool uses names that hide what the values mean. The constant for envelope points per second per channel is called PointNumSampler. Each decoded sample inside the peak-detection loop is held in a variable called waveData2, which reads like a second byte buffer. This makes the buffer sizing, the position math and the byte-to-point conversion harder to check. I want these renamed to say what they hold, with no change in behaviour, so the waveform code reads as easily as the nearby UI code being tidied up at the same time.

The model keeps a private constant, PointNumSampler, set to 100. Its doc comment already says it is points per second per channel, so one envelope point covers 10 ms of audio. The constant is used in four places. Two size _WaveformData: the first allocation and the regrowth under Math.Max. One turns _WaveformLength into ChannelPosition in seconds. The last works out pointBytes from nAvgBytesPerSec and rounds it down to whole nBlockAlign frames. In every one of these the value means a rate, but the name suggests a count of samplers, so anyone checking the arithmetic has to go back to the comment.

Inside the conversion loop, waveData2 holds one decoded sample. For 8-bit audio that is the byte minus 128, and otherwise it is a 16-bit value from BitConverter.ToInt16. The sample is squared and compared against max. The name suggests a second copy of the waveData byte array, which is misleading right next to waveData and wdatIndex.

I'm going with PointsPerSecond and sample. They match the existing comments, such as "Values per second are channels × 100", and need no extra explanation. I considered renaming the comment instead, or adding more comments at each use. That leaves the misleading identifier in place at every use, so a real rename is better. Both names are private, the constant to the class and the variable to the loop, so nothing outside this file depends on them. I'll still search the project for PointNumSampler in case it is used somewhere I don't expect.

No behaviour should change. The value stays 100, the Math.Max guard and the reset of _WaveformLength after ResetWaveform stay as they are, and the squared-magnitude comparison followed by Math.Sqrt is unchanged. The same kind of tidying is happening in the page that builds the metrics tabs, where ti and ti2 become networkTab and audioTab. It is also happening in the property control factory, where pattern matching replaces the cast, and the config item variable stops reusing the name spi. None of that affects this file.

Since this is a pure rename, the existing tests should pin it down. A test could check that a known PCM buffer still gives the same envelope values and the same ChannelPosition. For example, 2200 stereo values should give 11 seconds. A chunk longer than the window should still regrow the buffer without overflow, and a 16-bit buffer should give the same pointBytes, with a trailing partial point dropped.